Three constructors for the PDF system encoding swallow every exception silently. They are the ones built from a base encoding name plus a differences array, from a CMap name, and from a code page and write mode. A failed native creation therefore goes unreported, and callers get an object with no usable handle. Failures should be reported through the library's normal exception handling.

Each of these constructors wraps its native call in a try block: CPDFSysEncoding_CreateSysEncodingFromBaseName, CPDFSysEncoding_CreateSysEncodingFromCMapName or CPDFSysEncoding_CreateSysEncodingFromCodePage. Each then has an empty catch (Exception). If marshalling the difference strings fails, or the native side throws, m_pObject is never assigned, and the caller carries on with an object that silently has no backing handle. The comments even describe the swallowing as intended. Instead, I'll name the caught exception and pass it to HandleException, which is probably the class hierarchy's common route for reporting errors, so these constructors behave like other wrappers that already use it.

I'm keeping the try/catch rather than removing it and letting exceptions escape raw. That keeps whatever translation or policy HandleException applies, rather than leaking interop exceptions directly. The comments about swallowing become wrong and need updating to say the exception goes to HandleException. I still need to confirm HandleException is reachable from these constructors. A test should force each constructor to fail and check that the failure surfaces as HandleException dictates, not as a quiet, half-built object.